Every generated accessor in the mirrored device classes (device name, comment, task timeout, TCP/IP port and delimiter, serial baud rate and parity, and the equivalents in the other mirrored job classes) wraps the result of VisionPort.CreateFromPath in an explicit (VisionPort) cast before handing it to the device. The cast adds noise to hundreds of nearly identical lines. It also implies that a port path is not already acceptable to the device methods. The accessors should pass the path from CreateFromPath straight to the device calls, while reading and writing the same ports as today.

Right now each Get, Set, Call and GetAllPorts accessor in this group builds its port from a string literal with VisionPort.CreateFromPath. It casts the result to VisionPort and passes it to a method on VisionDeviceMirrored._device, such as GetStringPortValue_Sync, SetIntegerPortValue or their callback forms. The companion properties, DeviceNamePort, TaskTimeoutPort and the rest, are typed VisionPortPath. In the sibling classes, properties like InputListPort return CreateFromPath's result directly as a VisionPortPath. So the same factory result gets used two ways: uncast as a VisionPortPath in the properties, and cast to VisionPort in the accessors.

The need is consistency and readability. The cast appears on every accessor line, in this file and in the other mirrored classes, including the Recipe.OnLoad.Branch tool calls and the fully qualified VisionSDK.VisionPort form in the OCR class. The device methods should accept what CreateFromPath hands back without the caller converting it. Then the accessors read the same way the path properties do.

I will drop the cast and keep everything else as it is. Each accessor keeps its own string literal. The existing comments warn that every copy of a path in a group has to be edited together, and I leave that duplication alone. I could route each accessor through its matching property, for example DeviceNamePort, so the path lives in one place. That is a bigger behavioural question, because the properties return VisionPortPath rather than VisionPort. It also changes more than this cleanup intends. Keeping the literals means the port strings stay exactly as they are.

Dropping the cast only compiles if the device methods, or CreateFromPath itself, already line up with the argument type. That part still needs a look outside this file. The device methods might take VisionPortPath or a common base. There might be an implicit conversion. Or CreateFromPath might return VisionPort. If none of those holds, the change won't build, and the device method signatures or the factory's return type have to change too. The other mirrored classes get the same edit, and so does whatever produces them. I should also check the comment in the TCP/IP Out class that says the cast turns the path into the VisionPort type the device methods take. Once no cast remains, that comment is probably stale.

Edge cases are mostly about conversions. If the old explicit cast called a user-defined conversion that did real work, removing it could change which overload is picked or what object reaches the device. I need to confirm the argument that arrives is equivalent. Overload resolution matters wherever _device has more than one overload with the same name. Paths with slashes, spaces or a colon, such as "Vision System.General:TCP/IP Port", and the verbatim string in the OCR class are passed untouched. Parsing does not change.

A test should check that each accessor still reaches the same port as before. Reading DeviceName, TaskTimeout, TCPIPPort, TCPIPDelimiter, SerialPortBaudRate and SerialPortParity should return the same OperationResult values. A set followed by a get should round-trip, in both the _Sync and callback forms. For the tool classes, CallDeleteAllOnTool, CallGetImageByIndexOnTool and GetAllPorts on Recipe.OnLoad.Branch should address the same node. A test that compares the port handed to _device with the one built from the matching path property would also catch any overload or conversion shift.